The in-app purchase "loading" blocker no longer works with the menu's GUI. It doesn't cover the menu or dim it. Taps still get through to the menu underneath. The loading text and its blinking cursor sit unplaced at the window's corner, and the cursor doesn't blink. After being hidden once, the window can't be shown again.

While a purchase is in progress, the blocker should:
- cover the whole menu area over a darkened menu,
- take every touch,
- show the localized "loading" text centred with the cursor blinking beside it,
- be reusable for later purchases.

Right now InAppUIBlockerWindow is built with the window's default constructor, so it has no size or position. In OnShow it creates two labels with the old API: GameContent.MenuFont20pt, a string pulled from GameContent.TextResource["Global/InAppLoading"], and Color, ClipPolyLine and TextAlign settings. Neither label is positioned. OnHide removes _dots and then calls DisposeNow() before removing _text. That disposes the window in the middle of hiding it, which is probably why a second purchase has no blocker. The cursor logic already exists. It accumulates _timeSpanMs, and once ANIM_TIME_MS is reached it swaps _dots.Text between the two _loadingSymbols. Nothing in the new GUI seems to call that per-frame method, so the cursor never changes.

The other menu windows are being moved to the new GUI in the same way. BlockerWindow now sizes itself to PlatformPreferences.MenuWidth × MenuHeight and uses a covering button. MenuDialogs.CreatePlate adds a black UiRectangle at a given alpha behind its content. I'll follow that pattern:
- Pass the menu-sized Vector2, Vector2.Zero and a name to the base constructor.
- Add a black UiRectangle named "bkg" the size of the window, with alpha BKG_ALPHA of 0.6.
- Set IsHandlingInput false on the rectangle, so the window itself, not its background child, is what receives touches.

I won't reuse MenuDialogs here. It builds a plate and a title, and this blocker needs neither.

The labels move to MenuPresets.Font28 and the Label(font, key) constructor, with "in_app_loading" in place of the TextResource lookup. Colour moves to NormalTextColor, keeping the 110, 110, 110 grey. _text is centred with PlaceInCenterOfParent. _dots is placed at _text.Right, _text.Y, so the cursor follows the text's end. I still need to confirm that "in_app_loading" exists as a localization key. I also need to check whether the window handles input by default, since CreatePlate sets IsHandlingInput true explicitly and I don't here.

To drive the blink, I'll override Update(TimeSpan). It calls base.Update first, then forwards to the existing method with ParkingManiaGame.Instance.GameTime. The forwarding only happens while _text is non-null, that is, between OnShow and OnHide. That guard matters because OnHide clears _text and removes _dots, and the timer would otherwise write to a detached label. DisposeNow() comes out of OnHide entirely. The window should outlive a hide so OnShow can rebuild the labels next time. The unused usings (Background, Components, Crawler, Model, Resource) can go, and System comes in for TimeSpan.

A test should check the following:
- After showing, the window is menu-sized at the origin and has a black background at 0.6 alpha.
- A touch anywhere in the menu area is consumed and doesn't reach the menu.
- The text is centred, and the cursor sits at its right edge.
- _dots.Text alternates after each ANIM_TIME_MS of game time while shown.
- Show, hide and show again works without errors, and no update after hiding touches the labels.